The skin wardrobe, shop data, bot skins and remote config get built separately inside each scene's managers. The menu, lobby and game scenes therefore each carry their own SkinManager copy. These managers should instead live once on the persistent GameManager and stay available to every later scene.

Today BuildSignIn gets the managers root and looks up the menu's SkinManager so it can fill it with Data.Skins. BuildMenus builds the shop and wardrobe on that same instance. The lobby builder finds it again with FindObjectOfType to add bot skins. The game scene also adds its own SkinManager and RemoteConfigManager. Skins and remote config therefore depend on whichever scene happens to be loaded, and the sign-in flow initializes managers that belong to the menu scene.

I plan to put RemoteConfigManager and SkinManager on children of the kept GameManager in the bootstrap. The skins, shop, wardrobe and bot skins get filled there once, and the shop data is stored in a static field. BuildSignIn then no longer touches the wardrobe and only needs the canvas, so I drop the managers parameter, and its caller has to change to match. Later scenes reach the manager through SkinManager.Instance. A test should check that one SkinManager exists across scene loads and that the menu shop still excludes owned skins.